The four tool carrier drop-downs (ComboBox1 to ComboBox4) on this form each carry their own hand-written copy of the same eight tool carrier type names. The archive-reading code, ReadArchive_for_SPF, compares against these names, so the lists must stay identical to each other and to what that code expects. Right now, any rename or new type has to be typed in four places, and a slip in one copy makes that carrier silently mismatch. I want a single authoritative list of tool carrier types that all four drop-downs use, with no change to what users see.

Today, in InitializeComponent, each of ComboBox1, ComboBox2, ComboBox3 and ComboBox4 is filled with its own inline object array. Each array holds the same eight strings in the same order, from "Motorized Milling Spindle with Joint B" through "Turret XYZB". The boxes are DropDownList style, so the user can only pick one of these strings. Whatever is picked is what later gets matched against the expected names in ReadArchive_for_SPF. I still need to check exactly how it matches, whether by selected text or by index.

The problem is duplication. Nothing forces the four copies to agree, and there is a further dependency on the reading code. Editing one box's list in the designer, or fixing a typo in only one place, would make one carrier slot behave differently from the others with no error at all. The right fix is to keep one definition of the list and have all four combo boxes read from it.

I will add a public static object array on the form class, next to the existing static OEM field, with a doc comment explaining that it holds the tool carrier types ReadArchive_for_SPF compares against. Each combo box then calls Items.AddRange with that array. I am making it an object array rather than a string array because AddRange takes object[], so no conversion is needed. Making it static and public means the reading code could later refer to the same list instead of its own literals. That would close the loop, but it is a separate step and I will not change that code now.

I thought about filling the combo boxes in the constructor after InitializeComponent, outside the designer region. That would survive regeneration more reliably. But it moves setup away from the rest of each box's configuration, and the form is clearly hand-maintained already. Keeping the AddRange call where it is keeps the change small. The risk is that the forms designer may serialize inline literals back into the code if someone edits the form visually. That is worth remembering, but it does not block this change.

Some details have to stay exactly the same. The double ampersands in entries like "Motorized Milling Spindle with Joint B && Toolbar" must be copied character for character, because whatever compares against them depends on the exact text, and any mnemonic handling is the control's concern. The order must also stay the same, in case anything relies on SelectedIndex. AddRange copies the references into each box's own item collection, so the four boxes do not share a collection, and selecting in one does not affect the others. Because the array is a public mutable static, code changing an element after the form loads would not update the boxes already filled. Nothing should do that, and I will not add any such code.

A test should confirm that each of the four combo boxes has exactly eight items after construction. It should also check that the items match the shared list element by element and in order, including the doubled ampersand entries. If it is practical, a second check should feed each entry into ReadArchive_for_SPF's matching and assert that every one is recognized, so the list and the comparison code cannot drift apart without a failure.